The comma-grouping helper for coin and score amounts has a name that is opaque. It is `mp.bds`, and the page-stack helper beside it is `mn`. Callers across the games can't tell what they do. Digit grouping should sit under a readable name so the room list, bet buttons and chip labels are clearer to maintain.

In this room list row, `m_MinorText` and `m_MiniText` get their strings from `global::mp.bds(roomInfo.MinorScore)` and `MiniScore`. The same `bds` call formats amounts all over the project: bet buttons, totals, chip labels, the "k" abbreviators and the login and balance test assertions. The name says nothing about what it does, which is grouping digits. I'm moving every caller to `CoinFormat.Grouped`. The call sites that use `mn` for pages move to `PageManager` at the same time. This is a pure rename. Output has to match character for character, or the on-screen text changes and the test strings stop matching the UI.

Other approaches exist, like a local `ToString("N0")` or a per-screen helper. I'm not taking them because separators and culture could drift between screens. One shared entry point keeps everything the same. I'm keeping the `global::` prefix here because this file sits inside namespace `Evrolia`. Existing tests should pin it down: they compare `mChipsText` against `CoinFormat.Grouped(100000)` and a computed balance. Every former caller still needs a look so that none is left pointing at `mp`.